The input-handling code for the text, choice and backlog states has comments that end in bare markers such as "#2", "#2 ADD" and "#49 ADD". Nothing in the source explains them, and they make otherwise useful comments harder to read. Some lines carry only a marker. I want these markers removed so the comments say what the code does and nothing else. Behaviour must stay exactly as it is. This is a readability cleanup only, so reviewers can trust that nothing in the logic moves.

In the state handlers, many lines end in short tags: "//#2" after the wheel flag resets and the `flg_can_input` checks, "// #2" after the key 65 auto-toggle branch, "//#2 #49 ADD" after the `int_state >= 231 && int_state <= 237` branch, and "//#49 ADD" after the two `flg_draw_text_win = true` assignments. They also appear inside descriptive comments, as in "//#2 ADD カソール移動用の選択肢番号格納" next to the `str_sel_no` assignment and "//#2 カーソル位置検索フラグ" next to both `is_found` declarations. The numbers probably point to some outside list of changes, but the code does not say what they mean. To anyone reading it now they are noise.

That is the whole problem. The markers carry no meaning a reader can use, and they are mixed in with comments that do explain the cursor search and the wheel handling. A reader who meets "//#2" after `if (flg_can_input == true)` may think the condition has something special about it. The longer English comments above these blocks already explain the behaviour, so the tags add nothing.

I will remove only the marker text and leave every surviving word as it is. Where a comment is nothing but a tag, the whole comment goes and the statement stands alone. Where a tag sits in front of real text, I keep the text: the `str_sel_no` line keeps "カソール移動用の選択肢番号格納", the `str_sel_no == ""` check in the upward cursor path keeps "カーソル移動用に追加", and both `is_found` declarations keep "カーソル位置検索フラグ". I could also rewrite or translate these comments, or fix the "カソール" spelling. I won't, because that mixes content edits into a purely mechanical pass and makes the result harder to check. The standalone line "// カーソル未移行時に対応//#2 " loses its glued-on tag and trailing space but keeps its Japanese text. The `if(!is_found)//#2` under it loses only the tag.

The risk is touching code by accident. Every edit sits after `//`, so the C# statements must stay byte-for-byte identical. That includes the spacing quirk in `if(!is_found)`, which I leave alone. The wheel slot branches, the key 65 toggle, the choice-range branch and the scroll-bar code setting `flg_wheel_scr_bar = true` must keep their conditions and side effects exactly. I will also check that removing a comment never leaves a line that now continues into the next one. Since each tag sits at the end of its line, that should not happen.

Nothing else needs to change for this file. These tags may also appear in other files of the project, and that still needs a look before I call the cleanup consistent. I will not go beyond this file in this pass.

No behavioural test applies, because the compiled logic should be unchanged. The checks I want are these: the file builds cleanly, and a search of this file for "#2" and "#49" finds none left. Comparing the file before and after while ignoring comments should show no difference. A quick manual run through the text state, a choice screen and the backlog would confirm that wheel input, auto play and cursor movement over choices behave as before.